The CircleCollider2D component-getter blocks hold their cast input in a local called objectVariable. Their null check is stored in comparisonExpressionBrick. These names say nothing about what the values are, which makes the blocks hard to read and maintain. The locals and the matching node label should say what they hold. Behaviour, outputs and error messages must stay exactly as they are.

In In(), the block casts CircleCollider2DIn.Value with `as` into objectVariable. It stores objectVariable != null in comparisonExpressionBrick. If that is false, it sets errorMessage to "CircleCollider2D is NULL" and returns. Otherwise it reads the component's camera through a cast to UnityEngine.Component, writes it to cameraOut and calls ActivateTrigger. The logic is fine, but the names are opaque, and the Node 1 label repeats the opaque one. I'll rename the collider local to circleCollider2D and the flag to isNotNull, and update the Node 1 label to match. The getters for audio, guiText, transform, light, rigidbody2D and animation follow the same pattern and get the same rename, so the family stays consistent.

This is a rename only, so I won't touch the separate `isNotNull == true` check. Folding it into an else would be tidier, but it is outside the goal. The existing comments describe edge cases: a wrong-typed input, or a destroyed collider that Unity's overloaded != treats as null, takes the NULL path, and the exit can fire with a null cameraOut. They still hold and stay as they are. For tests, I'll confirm the error message for null and wrong-typed input, and confirm that cameraOut is written before the trigger fires.